The mail tests that simulate a machine without Outlook run inside the same process state as every other test, so whatever an earlier test did to shared globals leaks into them. On a real machine without Outlook, touching any shared member of GlobalVariablesOutlook throws. The no-Outlook login path should behave, and be tested, as it would on a fresh program start, where the "Autre" menus appear.

Right now GlobalVariablesOutlook creates objOL with New Outlook.Application() in its field initializer. When Outlook cannot start, the first access to any shared member throws TypeInitializationException, and that failure stays cached for the rest of the process. Frm_Login.OutlookInstalledCheck also calls CreateObject("Outlook.Application") into a local it then drops. I am making objOL a plain shared field that the login check assigns when Outlook actually starts. Then nothing throws just because the type is touched. The WithoutOutlook helper only sets TELRIRIA_NO_OUTLOOK, runs the session in place and clears the variable afterwards. Shared state such as GlobalVariables.OutlookOK, objOL and probably the forms' default instances carries over from earlier tests, so the helper does not really model a fresh start.

Resetting each global by hand would be fragile, so I run the session in a new AppDomain built from the current setup information, and I unload it in the Finally block. The delegate has to cross into that domain, so I wrap it in a serializable holder. Anything the session captures probably has to serialize too, and that needs a check, for example the watcher from Opened.Watch(). Exceptions that cross back may not deserialize cleanly, so I rethrow the failure as its full ToString text. I am also renaming MailtoToClient to MailtoToClientWithoutOutlook. The test should show OutlookOK at 0 and the mailto client opened.